When a song ends, the end-of-game code in the notes manager keeps the best score in a local variable called `oldResult`. That name is misleading, because the variable holds the maximum of the stored score and the new one, not the old value. Rename it so the score-saving logic reads correctly and is not misread during later edits. Behaviour must not change.

Right now the code builds the key "EchoGame-" plus the song filename. It reads the stored float with a default of 0, takes `Mathf.Max` of that and `finalScore`, and puts the result in `oldResult`. It then clamps that value with `Clamp01`, writes it back with `PlayerPrefs.SetFloat`, logs it, and in lesson exercise mode passes it to `egui.Setup`. By the time it is used, the variable is not always the old score, so the name suggests the UI shows the previous result. That is the kind of thing that leads someone to "fix" it wrongly.

I'll rename it to `bestResult` at all its uses: declaration, clamp, save, log and the `Setup` call. I'm not splitting it into separate old and best variables, because nothing needs the prior score on its own. The logic, the key format and the clamping stay exactly as they are. A test, if any, should only confirm that the higher of the stored and new scores is saved and passed to `Setup`, the same as today.